Components marked container-activatable only through an interface are selected by RegisterAll, but their attribute is then not found. Registration probably fails on a null value. Singleton components also end up registered as System.Type instead of as themselves. Both kinds of component should register properly.

RegisterAll filters components with IsAttributeDefined using checkTypeInterfaces. It then reads the attribute with TryGetSingleAttribute passing false for interfaces. A class that gets ContainerActivatableAttribute only from an interface passes the filter, but the read probably returns null, and calling Register on that fails. I will pass checkTypeInterfaces to the lookup too, so selection and reading agree, and update the comment to match. One case still needs a look: a type that gets the attribute from both its class and an interface might make TryGetSingleAttribute return null or throw.

The singleton branch calls RegisterSingleton<Type>(type). That registers the Type object itself under System.Type, not the component. Calling the overload that takes a service type and an implementation type, with type for both, registers the component as itself, like the non-singleton path presumably does. Tests should resolve a singleton component twice and get the same instance. They should also register a type that is attributed only through an interface, with checkTypeInterfaces true.